The level-select scroller's save-reading code is hard to follow because its local names say nothing: the open-level counter is `op`, and the best-result file is read through `ss`, `jz`, `re` and `SS`, the same four names in three places. Anyone touching the lock logic has to decode these names before they can reason about it. I want the locals renamed so each one states what it holds: compressed bytes, decompressed bytes, JSON text, the best-result object and the open-level count. Level locking, file I/O, save format and the printed log text must stay exactly as they are.

At startup the scroller builds one panel per level. For each level it checks for a best-result file under persistentDataPath + "/best/". If the file exists, it reads the bytes, decompresses them with LZMAtools, decodes them as UTF-8 and overwrites a fresh SaveBestClass from the JSON. It counts open levels in `op`. The first level always adds one, and any level whose `b` is above zero adds one more. A missing file is written with default values, and for the first level it still bumps the counter. A second loop rereads every file and turns on the lock image, index 1 of the panel's Images, when `b == 0` and the index is greater than `op-1`. The level-launch method reads the same file a third time before checking that lock image.

The logic is fine. The trouble is naming. `ss`, `jz`, `re` and `SS` appear three times. `ss` and `SS` differ only in case, which invites misreading, and `op` hides what the lock condition compares against. So the change is purely a rename.

I use `compressed`, `decompressed`, `json`, `best` and `openCount`. I leave `json_best`, `bytes_best` and `bytes_jz_best` in the write branch alone, because they are already readable and nothing else needs them to change. The three reads clearly invite pulling out a helper that loads a SaveBestClass from a level name, and that would be a nicer cleanup. I still keep this to renames. Extracting a method moves where exceptions surface and mixes a structural change into something that should be trivially reviewable. That can come later as its own step.

Scoping needs a check. In the first loop, `best` is declared separately in the if branch and in the else branch, and in the second loop and in the launch method as well. These are sibling scopes, so the reuse compiles the same way the old `SS` did. None of the new names collide with a field, as far as the visible code goes. I should still grep the class for an existing `best` or `json` member before relying on that. I also update the explanatory comment above the counter so it names `openCount` instead of `op`. The print message text, "open_level ", stays as it is, because only its argument is renamed.

I keep the non-short-circuit `&` in `best.b == 0 & z > openCount-1` and in the LevelMenu guard as they are, along with the odd counting rule, so behaviour is identical. The comment's example has to keep matching that rule: a first level with b 5 and a second with b 0 gives an openCount of 2. Nothing outside this file refers to these locals, so no other file needs to change.

For verification, behaviour should match byte for byte. With no best files present, every level gets a default file, openCount is 1, and every level after the first is locked. With the first level at b 5 and the rest at 0, levels 0 and 1 are open and the others are locked. The log line should read the same, and the launch method should still refuse locked panels and accept open ones. A play-mode test that seeds the best folder and checks which lock images are active would pin this down.